The search-window request (message 1516) and its sibling request classes get their message type from a shared `MsgType` member instead of stating it themselves. Each request should plainly declare itself a request, so its header type cannot drift if that shared value changes.

`FSetSearchWindow_Req` calls its base constructor with `MsgType` and message ID 1516. I can't tell from this class alone what `MsgType` resolves to. Because it appears in a base-constructor call, it is probably a static or inherited member, and its value depends on where it is declared. That makes the header type implicit: someone reading this request cannot confirm it goes out as a request. Passing `EMsgType.Request` directly removes that uncertainty. I'll still check whether `MsgType` is used anywhere else before deciding whether it can go.

The same pattern appears in many sibling requests (1514, 1515, 1520, 1521, 1524, 1526, 1528, 1529, 1535, 1717, 1810, 1815), so they all get the same edit. Doing it as one sweep keeps the classes consistent. The message IDs and the payload layout stay the same. Here that means four 4-byte fields and a 16-byte body, read by position. A test should build `FSetSearchWindow_Req` and check three things: the header type is a request, the ID is 1516, and the body is 16 bytes in the order CenterHA, CenterVA, HorizontalSpan, VerticalSpan.